When a party with an existing name is saved, the save routine reports the new system id as if a fresh record had been created. The "already exists" message and the existing party's id are both lost, so callers cannot warn the user or point at the existing record.

Right now, when `dt` holds a row (probably the duplicate-name lookup), the code updates `fmtran` for `@dupid`. It then writes the existing id into `status` and immediately overwrites it with "Party Name Already Exists". After the if/else, `status = FnSysid.ToString()` runs on every path, so the message is replaced as well. The caller therefore always gets `FnSysid` back. The first assignment was probably meant to keep the existing id, but it cannot live in the same variable as the message.

I'll put the existing id in `GlobalClass.GId` so the caller can still reach it. The final assignment will only run when `dt.Rows.Count == 0`, which leaves the duplicate message intact. The other entry forms share this block, and they need the same fix. One of them stores the id in its own `GId` instead. I still need to check that the callers read `GId` after they see the message. A test should cover both cases. Saving a duplicate name should return the message and set `GId` to the existing id. Saving a new name should return `FnSysid`.